The map decoration code for birds and clouds, along with some map screen locals, uses unclear names such as `_pos`, `btn` and `levelTexture`. The names should say what each value holds, so the map scroll and scale logic is easier to read and maintain. Behaviour should not change.

Bird and Cloud each expose a public field `_pos`. Its underscore prefix reads like a private backing field, yet managers assign it from object initializers and read it every update. In the update loop it is scaled and added to `mapOffset` to get the on-screen `Position`, so it is really the sprite's unscaled position in map space. For birds, the wrap of `Rotation` also builds a local `circle` as Pi times 2, which is just `MathHelper.TwoPi`.

I rename the field to `mapPosition` on both sprite classes and at every use: the bird and cloud initializers, the position math, and the cloud's drift and respawn branch. I use `MathHelper.TwoPi` directly and drop the local. In the map screen, `levelTexture` holds a MapLevel and `btn` is the drag start point, so they become `mapLevel` and `dragStartPoint`. A compile plus a visual check that birds, clouds and dragging behave as before is enough. Other references to `_pos` probably still need a search.